The fog-of-war widget's mode button is not set up to show which mode the fog is in. It should be a real button whose image shows the dynamic or manual fog sprite, so a GM can see the current fog mode at a glance.

Right now the Widgets setup adds a FogOfWarWidget and passes it straight to Controls, then wires toggleFogBtn, fogVisionBtn and brushFogBtn to their handlers. Nothing builds fogVisionBtn as an image-backed button, and the widget is never given a sprite for each mode. So the button has no graphic it can swap, and probably nothing to show the current mode.

I'll add the component without wrapping it, then build fogVisionBtn with CoreViews.Node as a child holding a DrasavoUIImage and a DrasavoButton, and make that image the button's targetGraphic. I'll load dynamicFogModeSprite and manualFogModeSprite from Resources (Sprites/FogModeDynamic and Sprites/FogModeManual). Only after that do I call Controls(fog), so Controls finds the button and sprites already in place and leaves them alone. Whether Controls still creates fogVisionBtn itself needs checking, because doing it twice would give two buttons. I also need to confirm that ToggleFogMode swaps the button image. A test should press the mode button and check that the shown sprite changes between the two.